The custom-property module types have been renamed, and the purchase-order-by-supplier report still filters supplier custom properties by the old name. It needs to pick up supplier custom properties under the current naming, so it keeps building and keeps showing the user-defined supplier property columns and headings. This matters because otherwise those columns disappear or the report breaks. Other reports that filter supplier, customer or product custom properties need the same update.

This report reads supplier custom properties in two places. InitialBaseVisibilityDictionary filters QuabevoCustomPropListResponse.Infos for entries whose ModuleType equals CustomPropType.Supplier. It then indexes entries 0 to 4 and adds a hidden ReportVisibilityConfig for each one that has a name. The data-source handler runs the same filter to fill a SupplierCustomProp row with the five names as headings. Both places assume at least five entries, in order. The CustomPropType members now probably carry a CustomPropInfo suffix, so CustomPropType.Supplier is no longer the right member. The supplier filter has to compare against CustomPropType.SupplierCustomPropInfo instead.

I could keep the old member names as aliases in the enum, but I would rather update every call site so each module type has exactly one name. So I am only changing the enum member in the two filters here. The indexing, the empty-name checks and the five-entry assumption stay as they are. Both filters must change together, or the visibility list and the heading row could come from different sets. The same rename reaches other reports. Customer filters move to CustomerCustomPropInfo and product filters to ProdCustomPropInfo. I still need to search the rest of the project for any remaining old member names.

A test should check that, with five supplier custom properties plus some customer and product ones, only the supplier entries are picked. Visibility entries should appear for SupplierPropValue1 to SupplierPropValue5 where the names are set and be skipped where a name is empty. The heading row should carry the same five names in the same order.